The weapon-equip test taps the decide button on the equip-change confirmation dialog without checking what the dialog says. We want the test to confirm that the dialog text names one of the player's samurai, so that a blank or wrong confirmation message gets caught.

Right now the test taps through the unit list, the weapon button and the first equipment thumbnail. It then taps BtnDecide on UIUnitEquipChangeConfirmDlg and only afterwards waits until some samurai has a weapon. Nothing checks the dialog's text, so a confirmation label that fails to fill in the samurai's name would pass unnoticed. The related test files are also getting stricter about label contents, so this fits that direction.

Before tapping decide, I'll wait with HomePlayer.Until until player.Shows reports that "UIUnitEquipChangeConfirmDlg/SimpleScale/DlgText" contains the Name of some samurai in player.Player.SamuraiList. I check against any samurai, not a specific one, because which unit the grid item maps to isn't pinned down at that point. That keeps the check tolerant of list order. Using Until rather than a single check also gives the dialog time to populate. The later wait on getWeapon stays as it is.